The older recipe and prescription plug-ins no longer build against the client medication enums. They need the paper-form checkboxes (Hilfsmittel, Gebührenpflicht, Sprechstundenbedarf, gebührenfrei, Begründungspflicht, Impfstoff), package kinds that follow the selector they were picked in, and a source for packages taken from a medication search window. Please make these available so the plug-ins work again, without changing what any existing value means.

Today the prescription-form flag enum stops at LargeScalePrinting (1 << 11). The package-kind enum ends at AutIdem, and the enum that begins None = 0, PrescriptionFormular, MedicationTakingPlan ends at AMTHO. The plug-ins read flags such as Obligatory, OnDemand, FreeText, ObligatoryRestricted and Vaccin. They also return package kinds named after their selectors: KVFormularMedication, LaborwerteFormularMedication, FromBlisterWarehouse, and probably BTM and GreenFormularMedication. The enums have no place for any of these. I add Aid, Obligatory, OnDemand, FreeText, ObligatoryRestricted and Vaccin as new bits 12 to 17. Each is a separate power of two, so none overlaps an existing flag. I add the selector kinds after AutIdem and SearchWindow after AMTHO. I append rather than insert because existing values may already be stored or sent somewhere, and inserting would move their numbers.

I considered pointing the old names at existing values, the way the Fxr element enum does with aliases such as Freitext = Text. But these are distinct boxes and kinds, not synonyms, so they get their own values. The plug-ins also use Misc, Noctu, PrivateAccident, Recipe, None and Kv. Those names still need checking against these enums. Tests should pin the existing members' numeric values and check that the new flags combine and round-trip cleanly. They should also cover the plug-in's mapping from each MedicationType to its package kind.